Running the attendance calculation for a few picked employees wipes the AttendReport rows of every employee in the chosen date range, not only those picked. The results of everyone else should survive a calculation run limited to some employees.

Today the calculation form clears AttendReport for the whole KqDate range before it recomputes, with no filter on employee. It does this in both the Access branch (the '#' dates, DBtype 0) and the other branch. The delete also runs before dtEmp is checked for null, so the range is emptied even when no employee comes back. The report query that follows reads the whole range as well. I will limit both the delete and the report select to the EnrollIds in dtEmp. When there are no ids, I will delete nothing. Picking a department should also clear txtEmp and lvEmp, so ids from the old department are not carried into the new filter.

In the test I insert an AttendReport row for a second, freshly made id dated 2026-03-03, inside the range. I run the calculation for the test employee only. I then assert that exactly one row for the other id is still there.